The numeric code is cluttered with casts that do nothing, such as casting to int or decimal on values that already convert implicitly. This makes the arithmetic harder to read and review. The casts should be removed across the code, and every result should stay exactly the same.

In the chart's visible-window handling, the `scale` computation filters the "Price" series points by index with `i >= (int)start && i <= end`. It then takes the largest decimal scale byte of the Open values, and an empty window falls back to 0 through DefaultIfEmpty. The cast on `start` stands out, because `end` is compared without one. `start` is probably already an integer here, which would make the cast pure noise. I need to confirm its declared type before removing it. If it were a double with a fractional part, the cast would truncate it, and dropping it would silently leave out the boundary index.

This belongs to a wider cleanup of redundant casts in the modules and algo-order code. Only casts that implicit conversions already cover are candidates. Casts that force decimal division, like the `(decimal)` on `trade.Quantity` in `kq`, must stay. A test should check that `scale` is unchanged for a window whose start and end fall on exact point indices, and for an empty window.